The AMF serializer works, but its code is harder to read than it should be. The date writer names its values as if they held seconds, yet the wire value is whole milliseconds since the deserializer's base date. The string writers use a misspelled name for their byte buffer. The array path casts to the same collection type twice. I want this tidied so the names match what the values hold and no cast is redundant. The bytes produced for dates, strings and arrays must stay exactly the same.

WriteDate subtracts AMFDeserializer.BaseDate from the DateTime. It keeps the TimeSpan in a variable called SecondsFromBaseTime, truncates TotalMilliseconds to a long, casts that to double and writes it reversed with WriteReversed, followed by the fixed 0xFED4. The "seconds" names disagree with both the comment and the math. I'll rename them to TimeFromBaseDate and MillisecondsFromBaseDate. I'll also drop the explicit double cast, because DoubleToInt64Bits takes a double and the long converts implicitly. The value is the same either way. Keeping the long truncation matters, since the comment says fractions are dropped, so I won't switch to passing TotalMilliseconds straight through.

WriteUTF and WriteLongUTF hold the encoded string in SBtes. Bytes is clearer. The ushort-cast length prefix in WriteUTF stays as it is, including its wrap past 65535 bytes, which the comment documents. In the array branch, new ArrayList((ICollection)(object[])V) casts twice for nothing, because object[] already implements ICollection and picks the same constructor. I'll remove the ICollection cast. The (object[]) cast itself stays. A value-type array will still fail that cast as before, which is outside this cleanup.

None of this touches any caller, because every name involved is local. The other files in this cleanup get similar renames and dead-variable removal, and nothing here depends on them. Tests should compare serialized bytes before and after for a few cases. For dates, use the base date itself, a date with sub-millisecond ticks to confirm truncation, and one before the base date. For strings, use an empty string, a multibyte UTF-8 string through both WriteUTF and WriteLongUTF, and an object[] holding mixed elements.